Scripts run by the audit program can trim, implode, add or insert endless rows, create forms and go to pages. They cannot yet delete a form instance or renumber one, check for or open a PDF in the registered reader, open a page in the browser, read the user id, format a number with chosen separators, turn a string into a date, or mark an undo point. Scripts that call DeleteForm, ChangeInstanceNo, IsPdfReaderInstalled, OpenPdfFile, StartHtmlBrowser, GetUserId, NumToString, StringToDate or EnableUndo should work.

Today AddFunctions registers each function of the unit with the function manager once, guarded by Added. That covers Trim, TrimLeft, TrimRight, Implode, EndlessAdd, EndlessInsert and CreateForm as objects. GotoPage and GotoPageReplace are added by name through delegates to TGotoPageExternalFunction. A script naming any other function finds nothing in the manager, so the new ones fail even once their classes exist. The fix is to add one Manager.Add per new external-function object, in the same style as CreateForm and not as named delegates. Most of these take typed parameters and signatures, for example NumToString returning "0" when no signature matches, so they belong with the object-based ones. The undo function is called EnableUndo by scripts, but I'll name its class TMarkUndoExternalFunction because it also marks the time. The summary comment has to list the new names, and it should say EnableUndo because that is the name scripts use. The Added guard stays, so calling AddFunctions twice still registers nothing twice.

Each class needs its own implementation. StartHtmlBrowser probably goes through TExecuteExternal, and EnableUndo through TDelfInterface.EnableUndo and DelfMarkedUndoTime. Tests should pin these down. NumToString must give "1,234.50" or "1.234,50" depending on the flag and must put back the global separators afterwards. DeleteForm and ChangeInstanceNo must wait while the package is in evaluation state. DeleteForm with 0 is refused with message 10338, and -1 deletes every instance. EnableUndo sets the undo state and the marked time. GetUserId returns the user name. A PDF named without a folder opens from the program folder in the registered reader.